Throughout the interop wrapper classes, including PropClip, each void-returning native call stores the pointer returned by il2cpp_runtime_invoke in a local such as intPtr4 or intPtr3, and nothing ever reads it. Across many files this produces a steady stream of unused-variable warnings that bury warnings that matter, and it suggests the return value has a purpose when it does not. The void wrappers should stop keeping that value. Behaviour must not change: argument passing and native-exception rethrowing stay as they are.

In PropClip the Character and PlayableDirector setters and the parameterless constructor all work the same way. Each builds an argument array, either a one-slot stackalloc holding Il2CppObjectBaseToPtr(value) or a null pointer for the constructor. It calls il2cpp_runtime_invoke with the method info pointer and the object pointer, receives the exception pointer through the out parameter, and passes that to Il2CppException.RaiseExceptionIfNecessary. The returned IntPtr is assigned to a local and then ignored. For a void native method that return carries nothing useful, so the local is dead and only adds a compiler warning.

My fix is to call il2cpp_runtime_invoke as a plain statement and drop the assignment. A discard assignment would also silence the warning, but it still hints that the result matters, and a bare call states the intent more clearly. I am leaving the out intPtr2 or intPtr and the RaiseExceptionIfNecessary call exactly where they are. The exception pointer is the output that matters, and it has to be checked immediately after the invoke.

The same pattern appears in FMMatchUIComponent, in the CameraDirectorComponent lifecycle methods, and in the event classes' Reset, Serialize and constructors. I am changing them all the same way, including the fully qualified forms and the ones that use nint. I need to take care not to touch any wrapper whose return value is actually read, such as getters or methods that unbox a result. Only the void paths lose the local. A test should confirm that the projects build without the unused-variable warnings. It should also confirm that a native exception thrown inside a setter or constructor still surfaces as a managed exception, and that setting Character to null still passes a zero pointer.